Under Mono, the RTF editor control's formatting commands damage the text they touch. Bold, italic, underline, colour, font size from the slider, grow and shrink, and choosing a family from the font menu all lose information. Characters fall back to a different font, and half-point sizes get rounded, so repeated grow or shrink steps of 0.5 do not hold. Each character in a mixed selection should keep its own family, size and style, with only the chosen attribute changed. The user's selection should come back as it was afterwards.

Today the toolbar handler and SelFont both build a hidden RichTextBox, tTxt, and load it with rtf.Rtf. They walk the selection one character at a time on that copy, changing SelectionFont or SelectionColor. Then they assign tTxt.Rtf back to rtf.Rtf and restore SelectionStart and SelectionLength, since assigning Rtf resets the caret. At the end they dispose the copy. The point of the copy was to redraw the visible box only once, after all the per-character changes.

The trouble is the round trip through the Rtf property. It happens twice per command, once into the copy and once back. Mono's RTF reader does not keep font families and half-point sizes. So a selection that mixes two families comes back with the wrong names, and FONTINCREASE's newfont.Size + 0.5F is lost on reload. This does not come from sizes being written to RTF in half-points, which can hold 0.5 steps, so the rounding happens in the reload. The per-character logic itself is correct. Only the serialisation step loses data.

The smallest fix is to keep the loops exactly as they are and point tTxt at rtf itself, with Dim tTxt As RichTextBox = rtf. That way every tTxt.Select and tTxt.SelectionFont acts on the live control and no RTF text is ever parsed. I prefer this to writing my own RTF fixups or switching to some other serialisation, because it removes the lossy step entirely rather than patching around it. The cost is more redraws during the loop. Suspending layout or wrapping the loop in a redraw freeze could win that back, but that is a separate concern.

Once tTxt is the live box, a few things have to go. Every rtf.Rtf = tTxt.Rtf line must be dropped. It would now be a self-assignment that re-parses through the same lossy reader, which would bring the bug back. The tTxt.Dispose() calls must go too, because they would now dispose the visible control. The selection restore stays. The loops still move the caret, so rtf.SelectionStart = SelPos and rtf.SelectionLength = SelLen are still needed after each branch, and I will reword the comment to say the loop moves it. The On Error Resume Next and the skip-and-continue behaviour stay as they are. The 500 upper bound on grow and the 0.5 lower bound on shrink also stay. Other branches further down the Select Case, probably alignment and colour dialogs, need a look to confirm they never leaned on the copy.

One edge case is the family menu path, SelFont. It sets tMenu.Text with each character's own size and style. After this change it also writes into the live box, and its error handling still lets an unreadable character be skipped. Another is the toolbar button state, which follows the selection. Because each per-character Select now fires selection changes on the real control, the button Pushed states may flicker during the loop. They should settle once the original selection is restored.

A test should host the editor in a shown form and give "Hello World" two different families at sizes 10 and 20. It should select everything, push bold and click grow, then assert that each half keeps its family, ends at 10.5 and 20.5, and is bold. Shrinking and italic on one half should give 20.0 with bold off there and bold kept on the other half. Setting the slider dialog to 14 should size every character to 14 and keep its family, which needs DialogAnswerer to act on the dialog before answering. Picking a family through SelFont should keep bold.